In DynamicEvents, the text-splitting method checks twice whether the current node's InnerXml contains a "<": once to decide whether to split the text, and again inside the child-node loop. This is repeated work and the two checks could drift apart. The check should run once and both branches should use the same answer, with no change in behaviour.

Today the method calls CurrentNode.InnerXml.IndexOf("<") == -1 to decide whether to split the node's text. Later, inside the loop over child nodes, it calls CurrentNode.InnerXml.IndexOf("<") != -1 to decide whether a text node's Value goes straight into Resolvers. Both read the same node's InnerXml. InnerXml serializes the node's subtree each time it is read, so the second call rebuilds the same string once per child. I'll compute a local hasChildMarkup once before the first branch and use it for both conditions. CurrentNode is probably not changed between the two points, but I'll confirm that before relying on one value.

A test should check two things. A node with plain text only still goes down the split path. A node that mixes text and child elements still adds each text node's value to Resolvers in document order.